The style record classes in GrapeCity.Documents.Excel read and write their properties through base-class accessors with single-letter names, `e<T>` and `b`. The fill classes also set a bare flag named `i`. Nobody can tell from these names what they do, so the border, fill, font and number-format records are hard to read and review. The base-class members need descriptive names that say what they do. The behaviour of every record must stay exactly as it is.

Each property on this border record (Left, Right, Top, Bottom, Horizontal, Vertical, DiagonalUp, DiagonalDown) is a thin wrapper. Its getter calls `e<int>` with the matching PropertyKey, and its setter calls `b` with the key and value. The same pattern runs through GradientFill, GradientStop2, FormatIndexes, BorderStyle, NumberFormat, FillRecord and FontData. FillRecord and GradientFill also set an inherited `i` flag in their constructors. Their doc comments only say that they set the inherited `i` flag, the same as each other. I want the base members called GetValue<T>, SetValue and ReplaceOnMerge. Then each accessor reads plainly, and the constructors say their intent directly instead of depending on a comment.

This is a rename only, so the generic type arguments and the PropertyKey arguments stay unchanged. The renamed base methods must keep their semantics exactly. Because these are inherited members, every derived record has to switch in the same step or the build breaks. That includes files beyond this border class, and I still need to search the project for any remaining uses of `e`, `b` or `i`. PropertyKey.b is a separate static factory, and I leave it alone for now. Tests should confirm round-tripping: setting each border side and reading it back returns the value. They should also confirm that unset properties still return their registered defaults and that fills still replace rather than merge.